In the gdbAdapter conversion code, different Convert2CS readers cast the native string at the start of a record to different ATL types: ATL.CString, ATL.CSimpleStringT, or unclear names such as ATL.ay. The same member should go through a single consistent type everywhere. That keeps interop reads predictable and lets the new write-back code reuse the same handling.

The section-property and material-property Convert2CS readers return early on a null pData. Otherwise they take strDBName from the string at offset 0, cast as ATL.CString*, then read doubles at fixed byte offsets: 100, 108 and 116 for the section, and 4, 12 and 20 for the material. Sibling adapters cast the same kind of member to ATL.CString, ATL.CSimpleStringT or the unclear ATL.ay. The upcoming Convert2DB writers assign strDBName back through Module1.CStringT_Assign using ATL.CStringT*, so reading through the same type keeps each round trip symmetric.

I am only changing the cast type to ATL.CStringT* and leaving the GetString helpers, the offsets and the null checks alone. Any GetString overload that still expects the old pointer types probably needs a look so these calls still resolve. A test should write a record with Convert2DB, read it back with Convert2CS, and confirm that strDBName and the doubles at each offset survive unchanged.